The local variables in the swell-eye correlation routine have names that say nothing. `count` and `count2` are really the next MajorId and MinorId to hand out. `idsLast` is not about "last" anything: it holds the highest age seen per MajorId, which later becomes each eye's LifeTime. `toItNb` is only the eye count for the current step. Anyone maintaining this routine has to reverse-engineer what each variable means before touching the id or lifetime logic. Please give these locals descriptive names. Behaviour must stay exactly the same.

`Correlate` walks `AllEcheances` in order. At the first step every eye gets a fresh MajorId from `count++`, MinorId 0, and Age 6. At later steps each eye is matched against the previous step. An eye with no match gets a new MajorId from `count++` and Age 0. A matched eye that clashes with another eye's Id in the same step gets a MinorId from `count2++`. After each eye is handled, `idsLast` is updated so it holds the largest Age seen for that MajorId. At the end, every eye's LifeTime is read from that dictionary. The loop bound `toItNb` is just `SwellEyeList.Count` captured before the loop.

Nothing here is broken. The need is purely about readability. The existing comment already explains LifeTime as "the highest age any eye with this MajorId reached", yet the dictionary behind it is called `idsLast`. That name suggests the last age or the last id, not a maximum. `count` and `count2` hide that they are id generators, and `count2` also hides that it is shared across all MajorIds rather than reset per family. I want names that make each role visible. I'll use `nextMajorId` and `nextMinorId` for the counters, `maxAgeByMajorId` for the dictionary, and `eyeCount` for the bound. The "next" prefix matches the post-increment usage: the value held is always the one about to be handed out.

I'm choosing a straight rename over anything bigger. I could fold the TryGetValue/compare branch into one max expression, or pull id allocation into a helper. Either would mix a behaviour-sensitive refactor with a naming change and make review harder. Keeping this to names only means every expression, comparison and initial value stays identical. The counters still start at 1, the comparison is still a strict `prevAge < swellEye.Age`, and the first-step entries are still seeded with 0 in the dictionary even though those eyes get Age 6.

That seeding is worth noticing, but it is not mine to change here. First-step MajorIds enter `maxAgeByMajorId` with 0 rather than 6, so a family that appears only at the first step ends up with LifeTime 0. A name-only change must leave that exactly as it is. `idsCount` is already reasonably descriptive, so I'm leaving it alone. All uses are local to this method, so no other code has to change.

For tests, the point is that the output is the same before and after. A fixture with several echeances should pin down each eye's MajorId, MinorId, Age and LifeTime. It should include an unmatched eye that starts a new family, two eyes sharing an Id in one step so a MinorId is assigned, and a family present only at the first step. Those assertions should pass unchanged after the rename.